The fuel-policy edit form rejects its own values. When an existing policy with large limits, such as 1500 litres a week or 2000000 a month, is opened, the limits are displayed with digit grouping, and the form then treats that text as invalid and keeps OK disabled. Policies like these cannot be edited. Opening any saved policy should leave it acceptable as shown. Alongside this, the fuel tests should build their data through the same edit values and loading paths the forms use, so that mismatches like this one are caught.

The fuel tests in this file mostly bypass the paths the UI takes. `CardsList_RemainingFollowsPolicyEventsAndOverride` builds a `FuelPolicy` with an object initializer. The group test calls `FuelCardGroup.Create` with a row of positional nulls and zeros. The fuel-event row test inserts equipment and a driver through SQL, then builds a `FuelEventLookupsIndex` from hand-made `Equipment` and `Driver` objects whose names it simply repeats. That last test proves `ToRow` can format a name. It does not prove that the vehicles and drivers the forms load actually resolve the inserted ids.

The reported bug is about the policy edit form, and the test name I have in mind states it: the form should accept the limits it shows with digit groups. The values come from `FuelPolicy.ToValues()`, which is what the list hands the form. The form probably renders week and month litres with a group separator, and its validation probably parses them back with a style that does not allow that separator, so `okButton` starts out disabled. The fix belongs in the form's parsing, which should accept the same culture-aware grouping it displays. I still need to check exactly which parse call the validation uses.

For the tests, I want each object built the way a form would build it. The policy goes through `FuelPolicyEditValues.ToNewFuelPolicy()` and the group through `GroupEditValues { Name = ... }.ToNewObjectGroup<FuelCardGroup>()`. That way, a change in how edit values map to models breaks the test, instead of being hidden behind a constructor call that no form makes. For the lookups, I'll add a helper, `LoadEquipmentAndDrivers`. It opens a `Connection` as the test user, builds a mapper from `NetworkProfile`, and loads through `EquipmentUnitOfWork` and `DriverUnitOfWork`. It then builds the index from their repositories. The connection is closed in a `finally`, so a failed load does not leak it into later tests.

Loading equipment through the real path probably needs an `equipment_unique_id` on the row, so the SQL insert now sets one. I'm deriving it from `user.Login` so that rows from different test users do not collide if the column must be unique. The helper passes null for the card and group parts of the index, as the old test did, because the row only needs equipment and driver names. The expected tuple stays "КамАЗ А123" and "Петров Иван". If the loaded names come out in a different form, that is exactly the mismatch the test should expose.

Related work goes in at the same time. The card and group grids call a new `ShowCellContextMenusOnMono` extension. On Mono it raises `CellContextMenuStripNeeded` on a right click and shows whichever menu the handlers chose. Elsewhere it returns at once. The lock actions on both lists now call `UpdateStatus` in their `finally` blocks, so the active count and the group card counts in the status follow a lock or unlock. These touch UI code that this test file does not cover.

The new test constructs a `FuelPolicy` with `WeekLiters = 1500` and `MonthLiters = 2000000`, converts it with `ToValues()`, opens `FuelPolicyEditForm`, and asserts that the control found as `okButton` is enabled. Both values are large enough to be shown with a group separator. The form is disposed through `using`. The row test should still pin the id, names, product text, kind text, volume, the two missing-card flags and the round-tripped `TimeTolerance`, with the lookups now coming from the loaded data.